The components-form test checks only that Delete is refused for a row with incidents after sorting by count. It does not check that, once the list is sorted, deleting another row removes the one the user picked. Add that check so a wrong-row delete after sorting gets caught.

The existing test on ProjectComponentsForm sorts the list by incident count and selects the first row, which has incidents. It then asserts that buttonDelete and menuDelete are disabled. Delete after sorting is only half-tested. If the form resolves the selected row from its unsorted data, the enable check may pass by chance while the actual delete still hits a different component. That mapping from the sorted row is the risk worth pinning.

I'll extend the same test rather than add a new one, because the project, the sort and the opened form are already in place. I'll deselect row 0 and take the text of row 1 as the chosen name. I'll click buttonDelete and answer Yes through Ui.Answer. Then I'll assert two things: the project_component table no longer has that name for the project, and the list drops to two items. Checking by name rather than by count alone is what proves the chosen row went, not just some row. The test name should change to say it covers both behaviours.